This tree-related file still imports JetBrains.Application.UI.Controls.BulbMenu.Anchoring and JetBrains.ActionManagement. Nothing in it appears to rely on them, and after the namespace reshuffle across the debugger feature they may no longer resolve. They clutter the file and can break or warn in the build, so they should go.

The file's header imports many namespaces, and two of them look like leftovers. These are the bulb-menu anchoring namespace and JetBrains.ActionManagement. Nearby files are moving types to other namespaces at the same time. StdApplicationUI now lives under JetBrains.Application, TreeModels under JetBrains.Application.UI, and GotoAction needs an alias. So stale imports here probably either fail to resolve or just produce unused-using warnings. I will drop the two directives rather than redirect them to new namespaces, because I expect no identifier in the file to come from them. I still need to check that by searching the file for anchoring or action-manager types before deleting anything.

The remaining imports stay as they are. That covers Threading, TreeView, Controls.Utils, TreeModels, RichText, IDE, ProjectModel and the MelbeTra service namespaces. No behaviour changes. The check that matters is that the project compiles with this file, with no missing-type errors and no new ambiguity between similarly named types such as GotoAction. The existing debugger tests should keep passing.